The tilt controls in this picture game misbehave. While a finger is on the screen, tilting uses a stale reading, and it points the wrong way: face-down counts as correct and face-up as pass. Keeping the phone tilted answers picture after picture. When time runs out, the phone keeps vibrating and the trip to the score screen keeps being restarted. A picture answered correctly right at the buzzer can also end up in the passed list. Tilt should mean the same thing whether or not the screen is touched. One tilt should give one answer. Time-up should happen once, and the score lists should be right.

Today `Update` reads `Input.acceleration.z` into the static `dir` only in the no-touch branch. While a finger is down, the code checks whatever `dir.z` held on the last frame without a touch. In that branch, correct fires on `dir.z <= -0.7` and pass on `dir.z >= 0.7`. That is the opposite of the no-touch branch, where correct needs `z >= 0.6` and pass needs `z <= -0.9`. So the same gesture can mean opposite things depending on whether the player's thumb rests on the screen. I will read the accelerometer once at the top of the running-timer block, so both branches see the current value. I will also swap the touch-branch comparisons so that face-up is correct and face-down is pass. I am keeping the existing 0.7 and -0.7 thresholds there and only fixing the direction. The doc comment on `dir` has to say that it is now written every frame while the timer runs.

The time-up path is a plain `else`. It runs on every frame once the timer block is skipped, so `Handheld.Vibrate` and `StartCoroutine(GoingToScore())` repeat until scene 13 loads. That branch already sets `timeM.enabled = false`. Guarding it with `else if (timeM.enabled)` therefore makes it run exactly once, and it needs no new flag. The comment there also has to change, because it currently describes the repeat.

In `GoingToScore`, the leftover picture is added to `salah` only after the 2-second wait. The only check is that `salah` does not already end with it. If the last answer was a correct one, `eng[simpan]` is probably still the word that just went into `betul`, so it gets listed as passed as well. I will add a `!betul.Contains(eng[simpan])` test. I will also do the bookkeeping before the wait rather than after it. That way the recorded item is probably the one on screen at time-up, and not whatever `simpan` points to after a Correct or Pass transition still in flight advances it.

The repeated answers from a held tilt come from the Correct and Pass coroutines. They set `canTap` back to true after one second, even if the phone is still tilted past a threshold, so the next picture is answered immediately. After the one-second delay I will wait, frame by frame, until `Input.acceleration.z` sits strictly between -0.9 and 0.6. Only then do I restore the colour, `canTap` and the page. I am using the no-touch thresholds because those define which tilt counts as an answer. The band between them counts as upright. An alternative is an edge-triggered flag in `Update`, but that spreads state across several places. Waiting inside the coroutine that already owns `canTap` keeps the blocking in one spot.

The same pattern exists in the sibling category scripts, and they need matching edits: the Barang, Traditional and Food scripts. The `canTap` comments in those scripts should mention the wait until the phone is upright. Any other category scene built from this template still needs a look for the same stale read, the reversed thresholds, the repeating `else` and the late `salah` write. Build index 13 stays the destination, so nothing changes on the score screen.

Tests should pin down several things. Holding the phone face-up with and without a finger on the screen gives the same answer. Keeping a tilt held yields exactly one answer until the phone returns upright. Time-up vibrates once and starts `GoingToScore` once. A word answered correctly on the final frame appears in `betul` but not in `salah`. A word pass-tilted on the final frame appears once in `salah`, not twice.